Several test classes read what the scripts set on an Animator by reaching into a private field through reflection, and each keeps its own copy of that helper. The boss tests, round-end tests and scenery tests all repeat it, and some tests read a ParticleSystem's simulated time the same way. The copies can drift apart, and a rename of the private field would break them at run time instead of at compile time. I want one shared way for tests to ask what an Animator parameter was last set to, with null when it was never set, and no reflection in the assertions.

Right now BossTests has a private static Param(GameObject, string). It looks up the non-public instance field "parameters" on Animator with GetField, casts the value to Dictionary<string, object>, and returns the entry for the name, or null when the name is missing. RoundEndTests and SceneryTests have the same helper, written a little differently each time. SceneryTests also has a Simulated helper that reads ParticleSystem's private "time" field, and SoundTests does that read inline. All of them go through strings that the compiler never checks. If the field is renamed or retyped, the tests fail with a null FieldInfo or a bad cast, not with a build error.

The root issue is that the test doubles for Animator and ParticleSystem hide state the tests need to check. The fix is to expose that state so tests can read it directly. For the animator, parameters becomes readable as the dictionary, and the lookup goes into the shared Scene helper class as Scene.Param. For particles, tests read rain.time and sparks.time as ordinary members. Some of this lands in other files. I still need to check that Animator.parameters and ParticleSystem.time can actually be reached from the test code. If they can't, Scene.Param and the direct time reads won't compile.

I'm putting one Param on Scene instead of keeping a per-class helper that calls the new member. Scene already holds the shared construction and frame-stepping helpers that these test classes use, such as Make, Clip and Frames, so it is the natural home. Keeping three private copies, even reflection-free ones, would keep the duplication this task is about. Inside Scene.Param I use TryGetValue rather than ContainsKey followed by the indexer, so the dictionary is looked up once. The contract doesn't change: it returns the stored object, or null if the code never set that name.

The null case matters. Several boss assertions rely on it, such as the one comparing Scene.Param(guns[1], "Step") with null at stage zero, and the level check that expects null for guns[0] and guns[2] below a given level. The round-end landing test does the same for the stealth pack. Values stay boxed, so Assert.Equal(2, ...) still compares an int against an object, as before. The InRange calls in RoundEndTests still cast to int. An object with no Animator throws both before and after, but before it was a TargetException from GetValue and now it is a NullReferenceException, so only the exception type changes. In BossTests every call site just swaps Param for Scene.Param: the Step checks on guns, tentacles and colours, Open on the eye, and Off on the towers. I should also see whether BossTests still needs System.Reflection for anything else once the helper is gone. FieldInfo may be used elsewhere in the file, so I'll check before removing the using.

Other files change along with this one. RoundEndTests and SceneryTests drop their copies and call Scene.Param. SceneryTests also drops Simulated, and SoundTests drops its inline reflection. The Animator and ParticleSystem doubles change to expose the members, and any other test that reflects over these fields probably needs the same treatment, so a search for the field names is worth doing.

No new test is required, because the existing assertions already use the helper for both set and unset parameters, with ints and bools. What they should keep pinning down is that an unset name gives null rather than a default value, and that the stored value is exactly what the script last wrote. One example is the fountain's "Fountain" going true and then false. If the whole suite passes unchanged after the switch, the refactor has preserved behaviour.